The filled area between the upper and lower lines of a range series draws wrong. Its polygon traces the upper points left to right and then the lower points left to right again, so the outline crosses itself and the fill turns into a bow-tie. The fill should be a clean band between the two lines.

Right now the first loop adds every upper point to polyline0 and to polygon01, and the second loop adds every lower point to polyline1 and also appends it to polygon01. Both halves go in flatten order. A closed polygon needs its second half to come back the other way, or the closing edge and the join between the halves cross the shape, and the fill breaks apart. The comment above the upper loop describes this same-order behaviour, so it has to change along with the code.

I could build a separate list of lower points and reverse it at the end. But inserting each lower point at index countUpper puts the newest one right after the upper block, which gives reverse order with no extra allocation. The polylines keep forward order. When countLower is zero the polygon holds only the upper points. A test should check that, for 3 upper and 3 lower indices, the polygon has 6 points and the last one is the first lower point.